The reader's doc comments on ReadString, ReadNumber and ReadBool carry a returns entry that only says "The value". It adds nothing beyond the summary and clutters the API documentation. The docs should stay informative but drop this filler.

Each of the three read methods already has a summary that says what comes back: the next value as a string, as a number of type T, or as a boolean. Each also has exception tags that name the failure cases: EndOfStreamException, or FormatException for a value that is no number of type T or one that is neither True nor False. The extra returns tag reading "The value" repeats the summary with less detail. I am removing only that tag and keeping the summaries, the typeparam note on ReadNumber and the exception tags, so nothing useful is lost.

I am not rewriting the returns tags with more detail. That would only copy the summary again. Nothing about behaviour or signatures changes, so no test is needed. If the project's documentation or analyzer settings require returns tags, that setting still needs a look before building. Other files are probably getting the same cleanup, so this wording should stay consistent with them.